Two things are wrong with Lab. Its colour difference computes the mean hue above 360° when the two hues straddle the wrap, so the result can stray from the reference formula. Its ToString also only works through a Lab-typed reference: through object or string interpolation it falls back to the type name. Both should give the expected results.

When |hap − hbp| exceeds 180, the mean hue is computed as (hap + hbp + 360) / 2. For 350° and 100° this gives 405°. The comment says that is harmless because the cosine terms in T repeat every 360°. That holds for T. But the hue-dependent rotation term in the standard formula probably uses a Gaussian around 275° that does not repeat, so 405° and 45° give slightly different values. The reference rule adds 360 when the sum is under 360 and subtracts 360 otherwise, which keeps Hmp in [0, 360). I'll use that rule directly rather than taking a modulo afterwards, because it matches the published definition. A test should cover one pair on each side, such as 350/100 → 45 and 10/200 → 285.

ToString is declared without override, so it hides object.ToString. I'll make it an override, and do the same in the sibling colour classes, which hide it too. The catch is that MeasurementContainer casts a Lab to IlluminantObserver, PolarizationFilter and WhiteReference to get each base level's text. Once the methods are virtual, those casts would all dispatch to Lab's own text, so the container must build copies of each base type instead. A test should check that lab.ToString() matches ((object)lab).ToString().